The aircraft, TOLD and checklist names shown in the forms come from file paths, but the name is only extracted correctly when the path matches one exact backslash layout. If the folder prefix is spelled differently, the full path ends up in the combo box. A path with no backslash makes the aircraft type or image selection fail. Users should always see the bare file name, however the path was built or typed. Automated tests also need to drive aircraft selection through the file dialog and check the resulting profile name.

Right now the TOLD and checklist combo boxes remove a hard-coded prefix, Utility.mainDir + lListTOLD (or lListChkLst) + "\", from each listed path. If that string differs at all from how the file list built the path, for example in separator, casing or a doubled backslash, nothing is removed and the whole path shows up. The aircraft profile and image pickers in this form, and the profile load in the other form, use Substring(LastIndexOf(@"\")). That keeps the leading backslash, which a Replace then has to remove, and it throws when the name has no backslash at all, because LastIndexOf returns -1.

I'll replace all of these with Path.GetFileName. It ignores whatever prefix is there, accepts either separator, and returns the whole string when there is no folder. Keeping the prefix approach and normalising mainDir would still depend on every caller building paths exactly the same way, so it isn't worth it. Removing ".txt" and ".cfg" stays as it is. It still applies anywhere in the name, which is outside this fix. In the main form, the leftover Replace(@"\", "") does nothing now, and I'll update the comment so it no longer mentions the "\B737.cfg" step.

A test should pick B738 through btnSelAcftProfile, using a path built with Path.Combine(Utility.mainDir, "Aircraft", "B738.cfg"). It should then assert that txtAcftProfile reads "B738" and that the profile data loads. To support that, the test helper needs to type a file name into an open FileDialog. Its field lookup also has to walk base types, because the dialog's inner fields are declared on a parent class.